Durations of a day or more come out wrong in both the "h/min" display and the clock-style display. Whole days are dropped, so 25 h 10 min shows as "1 h 10 min". Rounding can also produce "1 h 60 min" instead of carrying into the hour. Days should count as hours in both formats, and the minute rounding should carry cleanly into the hour. Long timers and elapsed times should then read correctly.

Right now GetFormatDuration and GetFormatTimeString both branch on delta.Hours > 0 and print delta.Hours. That is only the 0–23 component of the TimeSpan, so any days are lost. Spans of exactly whole days, like 24:00:00, have Hours == 0 and fall into the under-an-hour branch. In the duration format, minutes get bumped when Seconds >= 30, but nothing carries them, so 59 min 45 s with hours present becomes "60 min". The fix is to test delta.TotalHours >= 1 and print (int)delta.TotalHours. The truncation keeps the days-as-hours count without the fraction. I could add delta.Days * 24 to delta.Hours instead, but TotalHours says the intent directly and works for both the branch test and the value.

For the carry, I keep the existing rounded minutes variable and print (int)delta.TotalHours + minutes / 60 for hours and minutes % 60 for minutes. So 1:59:45 gives 2 h 0 min, and 1:20:30 still gives 1 h 21 min. The mm:ss format doesn't round, so it only needs the TotalHours change. The comments above both methods should be updated to describe the new rule. Tests should pin down 25 h 10 min, exactly 24 h, 1:59:45, 1:20:30, and an under-an-hour value such as 5 min 3 s to check the else branch. Negative spans are probably worth a look but aren't changed here.